The generated protobuf types for the lock communication messages have been regenerated, and their enum and oneof names changed. For example, the firmware update payload cases no longer carry a "FirmwareUpdate" prefix. As a result the event handlers no longer compile. The handler that writes firmware update events into the event table must match the new names. It must keep assigning each update stage the same numeric event code it has today.

Today the handler switches on eventData.Update?.PayloadCase. It maps the oneof cases FirmwareUpdateAuthorized through FirmwareUpdateErrorLoadUpdateContinuationData to the codes 0 to 6. Any other value, including None and a null Update, throws ArgumentOutOfRangeException. After regeneration, WhComm.Events.Update.PayloadOneofCase exposes the same stages without the prefix: Authorized, UploadComplete, Verified, InstallationStarted, InstallationFinished, Aborted and ErrorLoadUpdateContinuationData. I only rename the case labels. The mapping to 0–6 and the throwing default arm stay exactly as they are, because those codes are persisted in the event table and must not shift.

I considered an alias layer or an extension that maps the old names to the new ones. That would hide the rename rather than adapt to it. The aktion-table handler and the PIN handler are also being moved to the new names directly, so a plain rename keeps everything consistent. Other callers still need a look: the read-events TapEventType list, the using directives for the Tap namespace, and any remaining references to the old enum members. A test should feed each of the seven payload cases and assert codes 0 through 6. It should also assert that None or a missing Update still throws.